The "healthy" value of the commando health status enum reads as `Valid`, which is vague next to `Injured` and `OutOfCombat`. It should be named `Healthy` everywhere it is used, so that expedition injury and death tallying reads clearly and stays consistent across the codebase.

The expedition code snapshots each commando's `HurtableStatus` beforehand, then compares it with `_progress.CommandosInExpedition` afterward. A commando who goes from the unhurt state to `Injured` adds one to `TotalInjuries`. Any commando who was not already `OutOfCombat` and now is adds one to `TotalDeathCount`. The unhurt state is spelled `HurtableStatus.Valid`, which says nothing about health. Since the enum member is being renamed to `Healthy`, this comparison has to follow, or it won't compile. The counting logic itself stays as it is.

I'm renaming the member rather than adding an alias, because two names for one value would invite drift. Every other reference to the old name in the project probably needs the same update, along with any serialized or saved data that stores the status by name. That part still needs a look. A test should check that a Healthy→Injured transition increments `TotalInjuries` exactly once, and that Injured→OutOfCombat increments only `TotalDeathCount`.